Each test class that opens modal dialogs carries its own private helper for finding the dialog, driving it and answering the message boxes it raises. The register creation, editor dialog, admin menu and site assignment tests each have a different version. They differ in how they spot message boxes, whether a failure inside the dialog is passed back to the test, and whether the dialog gets closed afterwards. I want one shared way of driving modal dialogs that all these tests use, so they behave the same and fixes happen in one place.

The register creation tests have their own generic `Driving(Of T)`, which runs two 100 ms timers. The first closes every new visible modal form that is not a `T`. It records each one's `msgbox_text` field through reflection, or its `Text` if that field is missing, and answers with the next given result or `OK`. The second timer finds the first visible `T` not yet known, stops, and runs `work` inside the tick. Then the helper calls `open()` and `Pump()`. An exception in `work` is not captured. The editor dialog version captures it and closes the dialog. `InDialog` in the site assignment tests captures and rethrows but never pumps. `WhenShown` in the admin menu tests only matches a predicate.

I'm dropping this private copy so the class uses the common generic helper. That helper probably lives in shared test support and still needs a look. It has to carry the best traits of all four. It should tell message boxes apart by the `msgbox_text` field and not just by "not `T`", because `PickingPerson` now calls it with `Of Form` for a plain selector form. It should bring a failure inside the dialog back to the test and close the dialog. And it should keep answering message boxes while the dialog is being driven.

I also need to check whether `System.Reflection` is still used in this class once the helper goes. The existing register tests should keep passing unchanged, including the collected message texts in their order.